The I/O icon in the view does not update when the module's state changes, because the view is never told that Icon changed. Likewise, bindings to Modul_MakroID do not refresh. Both should update in the UI as soon as their values change.

The method that picks the icon writes straight to the backing field _icon in every branch, including the default branch that falls back to the IO_Emtpy image. Writing the field does not go through the Icon property's setter, so PropertyChanged is never raised for Icon, and a view bound to it keeps the old image. The existing comment in the default branch says exactly that. I could switch each branch to assign through the property instead. Raising OnPropertyChanged(nameof(Icon)) once, after the state-based selection, is simpler. It covers every branch, including ones I might add later, and gives one notification per call. The default-branch comment should then say the notification comes at the end of the method.

Separately, the Modul_MakroID setter raises PropertyChanged with the string "modul_MakroID", which is the field name, not the property name. WPF matches that string exactly, case included, so bindings to Modul_MakroID never refresh. I am changing the string to "Modul_MakroID". Using nameof(Modul_MakroID) would stop the name from drifting again, and other setters probably need the same check. A test should subscribe to PropertyChanged and assert that Icon is raised after the icon update for each state, including the default one, and that setting Modul_MakroID to a new value raises "Modul_MakroID".